In the holiday texture logic for Halloween_Granny's Update, the selected texture sits in a local named just `T`. That one-letter name is cryptic. It is also easy to confuse with the `Ts` collection and the `TC` loop variable. Rename it to something descriptive so the code is easier to read. Behaviour must stay exactly the same.

Update reads the "Holiday" PlayerPref and picks a texture with a nested ternary. Code 6 gives LGBTTexture, 5 gives BunnyTexture, and so on down to 1 for WitchTexture, and anything else falls back to Granny. The result goes into a local called `T`, and every Texture_Changing in `Ts` gets its Default set to it. The single letter `T` sits right beside `Ts` and `TC` and tells the reader nothing, so I'm renaming it to `texture`.

This is a pure rename. I'm deliberately leaving the ternary chain, the `Holiday` variable and the `Ts`/`TC` names alone to keep the change small. The only other use of the local is the loop assignment, so that changes with it. Halloween_Grandpa has the same pattern with a `T` local, so I'll rename it there too for consistency. I also need to check that no other local in these methods is already called `texture`. No test needs to change, since behaviour is identical. At most, a check could confirm that each holiday code still maps to the same texture.